State and weapon parameters read from configuration as text, such as hero auto-target X limits, skill damage scales, speeds and knockback, come out wrong or throw on devices whose locale uses a comma as the decimal separator. Numbers like "1.5" should parse the same way on every device, whatever its regional settings.

In HeroAutoTargetState.Enter, moveXLimit is read with float.Parse(stateData.Param1). moveXLimitMin is 0 when Param2 is null or empty and otherwise comes from float.Parse(stateData.Param2). Both calls use the current thread culture. On a German or French locale, "1.5" either throws a FormatException or is read as a different number, so the hero's movement limits change per device. The config data uses a dot as the decimal separator, so parsing has to be culture-invariant. I am passing CultureInfo.InvariantCulture, not changing the thread culture globally, because that keeps the fix local and does not touch UI formatting.

The same pattern is in the other states (explosion, laser, sprint, appear, attack-move, guide), in Weapon's Knockback, and in the float TryParse inside Util's splitting helper, so I am updating all of them. The empty-Param2 fallback stays as it is. The int.Parse of stateData.Param4 in AppearState is left alone. A test should set the current culture to one that uses a comma decimal separator and check that "1.5" parses to 1.5.